A formset's annotations and watermarks should come from its print list entry. Today the annotations printed on every form of a formset are the watermarks of the formset's print format, and whatever annotations or watermarks the print list gives the formset are ignored. The print list is what a caller uses to say how a particular print run should look, so a formset should carry the annotations and watermarks its print list entry names. The formset model needs to reach those watermarks so it can format them and keep the ones that produce text. A formset's description and information entry should still come through as before.

Right now `getAnnotations` asks `getDefaultMaskingContext()` for the formset's print format (a `PfmlFormset`). When one exists, it wraps each of that format's watermarks in an `AnnotationTemplate`. The print list formset `plFormset` plays no part in it. That is the cause: annotations are tied to the print format and not to the print list entry. The print format does still have a real role, which is supplying masks where a form sets none. So I keep `getDefaultMaskingContext` for that and stop using it for annotations.

The print list formset's accessors are moving to a new shape, and the other files seem to rely on it. `getDescription` and `getInformation` return an `Optional`. Description and information are the shared `FpsDescription` and `FpsInformation` types from `com.intuit.cg.fs.fps.ml`, not `PlmlDescription` and a raw `XmlElement`. Annotations and watermarks are collections of `FpsWatermark`. So `generateDescription` no longer wraps the value in `Optional.ofNullable`; it maps the returned `Optional` directly. `DescriptionFunction.apply` casts to `FpsDescription`. `getInformation` checks `isPresent()` and returns `toXml()` of the `FpsInformation`, or null when it is absent, which is the same null contract callers have today. `getAnnotations` iterates `plFormset.getAnnotations()` into `AnnotationTemplate`s.

Watermarks get their own method that wraps each entry of `plFormset.getWatermarks()` in a `WatermarkTemplate`. The new `FormsetModel.processWatermarks` walks those templates, formats each one against the input and output context, and keeps only the ones that produce non-empty text. Filtering empties therefore happens in the model, and the template stays a plain mapping. I also expose the print list formset through a `getPrintListFormset` accessor, matching the one on the model. One thing still needs a look: any other caller of the old `getDescription` or `getInformation` on `PlmlFormset`, and any code that expected print-format watermarks to show up as annotations.

A test should check several things. The formset has no annotations when the print list entry has none, even if its print format has watermarks. The annotations follow the print list's annotations in order, and the watermark templates follow its watermarks. `getInformation` returns null when the information is absent and the XML when it is present. `generateDescription` is empty when the description is absent and otherwise holds the formatted text. On the model side, a watermark that formats to empty text is dropped.